The generated interop wrappers do not agree on what to call the local that holds the trace value returned by InteropTrace.Log.BeginNativeCall and handed to EndNativeCall or HandleDestroyed. Depending on the wrapper it is named __InteropTraceToken_native, __trace_handle, tokenNativeCall_Destroy or tokenNativeCall_Create. This makes the wrappers harder to read, compare and search. We want a single, clear name for this per-call trace identifier across all generated wrappers, starting with the KML document wrapper. Behavior, traced arguments and call order should stay exactly as they are.

In the KML document wrapper, every native call sits inside a small tracing frame. The constructor calls CoreRT_KMLDocument_create and passes IntPtr.Zero as the handle to BeginNativeCall. The three getters (ContainsNonSchemaDataInHierarchy, ContainsSchemaDataInHierarchy and Schemas) pass Handle instead. Each one stores the value returned by BeginNativeCall in a local called __InteropTraceToken_native. It makes the native call and then passes that local to EndNativeCall, along with a result handle and the out error handle. The result handle is the new handle for the constructor, zero for the two boolean getters, and the vector handle for getSchemas. That local is only a label tying Begin to End, but its name looks like one of the marshalling temporaries such as __result_native and __outErrorHandle_native. It suggests a native value when it is really a trace correlation id.

The other wrappers show the real problem: the same concept has several names. The feature collection layer wrapper declares a long called __trace_handle. The layer floor definition wrapper uses tokenNativeCall_Destroy and tokenNativeCall_Create. The KML network link and folder wrappers use the same __InteropTraceToken_native. I want one name, and callId says what the value is: an identifier for a single traced call. It is short, and it doesn't end in _native, so it won't be mistaken for marshalled data.

I'm choosing a plain rename over more involved options. I could wrap the pair in a disposable scope or a helper that takes a delegate. That would change allocation and control flow in hot interop paths, and it would move the End call relative to GC.KeepAlive and CheckError. A local rename keeps the emitted sequence the same: Begin, native call, End, then conversion, KeepAlive and error check. I'll keep `var` where the file already uses it, and keep explicit `long` in the wrappers that declare it that way, so I don't change types or style beyond the name.

Edge cases are mostly about scoping. Each use is in its own constructor body, method body or property accessor. Giving every block a local named callId is fine, because getters and setters are separate scopes. In the network link wrapper, the getter and setter each declare their own. I need to check that no block already has a parameter or local named callId. Otherwise the rename would cause a shadowing or duplicate-declaration compile error. The destroy path in the floor definition wrapper passes the id to HandleDestroyed instead of EndNativeCall, and that call needs the same rename. Whatever emits these wrappers probably needs updating too, so regenerated files keep the new name. Many more wrapper files need the same change.

No runtime behavior changes, so the main check is that everything compiles after regeneration. A useful test is to run a traced create and a getter and confirm the Begin/End pairing is unchanged. Each End should get the id from its matching Begin, with the same function name, input handle and result handle as before. A search of generated sources for the old names should come back empty.